The forms under the ZalveZa.SM namespaces refer to our shared controls (ERPToolStrip, ERPToolButtonPerm, TSEditor, TSDataGridViewExt) by the partial name "Controls.". The GT calculation form, the AdjustPriceProject formula dialog and the SNForm popup all do this. That only works while nothing closer in the namespace tree is called Controls. If one appears, or already has, these fields bind to the wrong place and the SM project stops building. I want every such reference to point to ZalveZa.Controls without ambiguity, so the forms compile no matter what namespaces exist around them.

The GT calculation form's designer fields are declared inside namespace ZalveZa.SM.GTCalculate with types written as Controls.ERPToolStrip, Controls.ERPToolButtonPerm, Controls.TSEditor and Controls.TSDataGridViewExt. The compiler resolves that leading "Controls" by walking outward through the enclosing namespaces. It tries ZalveZa.SM.GTCalculate.Controls, then ZalveZa.SM.Controls, then ZalveZa.Controls. Today it presumably lands on ZalveZa.Controls. Any Controls namespace or type at one of the inner levels would capture the name first and break every field: the toolbar buttons, the item editors, the glass width and height editors, and the three grids. The same pattern shows up in the AdjustPriceProject dialog (txtFormulaCode, txtFormulaName, ddBOMDoorParmID) and in the SNForm field mgrdMain. Other SM files probably have it too.

The direct fix is to spell out ZalveZa.Controls on each declaration. A "using" alias at the top of each file would also work, but designer files get regenerated, and an alias is one more thing to keep in sync. A global:: prefix would be the most robust option. The plain full name is enough as long as no inner namespace is itself named ZalveZa, and it matches how these files already spell System.Windows.Forms.GroupBox and similar types. I'll keep the field names, the access modifiers and the System.Windows.Forms fields exactly as they are.

Beyond the field list, InitializeComponent in the same designer file creates these controls, and I still need to check how it qualifies the types. If it also says "new Controls.X", it has the same weakness and needs the same treatment. The code-behind files and the other SM forms need a search for any remaining bare "Controls." usages. UIControl.TSPopupContainer in the SNForm file uses the same relative style. It is a separate name, so I'll leave it unless it turns out to collide.

For verification, the key point is that the SM project builds cleanly. It should keep building even if a Controls namespace exists under ZalveZa.SM. Each affected form should still open in the designer and at runtime with its toolbar, editors and grids in place. A simple check is to temporarily add an empty ZalveZa.SM.Controls namespace and confirm the build still succeeds.